In the floor object edit menu, two buttons do not work as players expect. When a booth's info panel is open, the only button shown is cancel, and pressing it cancels a purchase instead of going back to the selection. The Wray booth's fever mode button also needs to start fever mode once the cooldown is over. Before then, it should offer to rush the cooldown.

Right now `OnCancelButtonClicked` always raises `OnCancelBuyClicked`, whatever state the editor is in. In `EditModeState.Info` the panel offers nothing but cancel, so the player expects it to act as "back". I'll check `CurrentEditorState` first: in Info it routes to the existing `OnBackButtonClicked` and returns, and in every other state it keeps raising `OnCancelBuyClicked`. I'm reusing the back handler rather than adding a second path, so Info closes the same way the back button does.

The fever mode button needs a handler. I'll read `WrayBoothFeverModeActivator` from `BuffModule`. If `IsFeverModeAvailable` is false, it falls through to `OnSpeedUpFeverModeButtonClicked`, which already asks for the `ConfirmSpeedFeverMode` confirmation. If it is true, it calls `ActivateFeverMode` and unselects the current object through `ConventionEditorModule`, so the menu closes. The view still needs its button wired to this handler. That probably happens in the view or prefab, and I still need to check it. Tests should cover three things: cancel in Info returns to the selection without cancelling a buy, and the fever button both confirms the rush while the cooldown is running and activates fever mode once it is over.